The data grid paste behaviour's use of the clipboard is no longer unambiguous now that more types are coming into the project. A bare Clipboard could fail to compile or bind to the wrong type. Pasting tabular text into a DataGrid must keep working exactly as before.

Today CanPaste returns true only when the clipboard holds DataFormats.UnicodeText and Disabled is false. The paste routine reads that same format, casts it to string and returns early on null. Both calls use a bare Clipboard and rely on the file's using directives to resolve it. With new code and probably new references landing in the project, that simple name is at risk. Another Clipboard type, such as the Windows Forms one or a project type, could make it ambiguous or quietly bind it elsewhere.

I could add a using alias at the top of the file or drop a conflicting using. But there are only two call sites, and writing System.Windows.Clipboard at each keeps the intent local and leaves nothing to break if usings shift again. Behaviour stays the same. The null check and the Disabled gate, which the comment says guards only the command, are both untouched. Any other bare Clipboard uses in the project still need a look. A build plus a paste test should pin down that tab-separated text still pastes and that CanPaste is false when Disabled is set.